Tree collision does not match what is on screen. Each tree is drawn turned by its own yaw, but rays (bullets, rockets, line of sight) hit it as if it were not turned, so shots pass through visible trunks or hit empty air. Rockets are also wrong near rocks: one fired just off a rock's face, heading away from it, blows up on that rock instead of flying on. I want trees to be hit exactly where they are drawn and rockets to travel away from a rock behind them. I want tests that keep both fixed.

The tree code already applies each tree's yaw in Draw. Intersect builds its matrix from the identity with only the raised position as translation. It moves the broad-phase sphere centre by that translation alone, and it adds pos1 straight to each bone-space vertex. Any tree with a non-zero yaw is therefore tested unturned. The fix in the tree code is to start the matrix from the tree's own rotation about Y and transform both the sphere centre and the vertices through it, the same way Draw does. Separately, the tree-update flag is set on m_DataQueueUpdate rather than on the queue index qi that was just filled. The render queue Intersect reads may never see its trees, so that flag needs to move to qi as well.

For rockets, the swept ray in the grenade update is built as posLast minus pos. It claims to start at posLast and run the distance moved, yet it points backwards. A rocket leaving a surface therefore probes the surface it just left and explodes on it. Turning the direction to pos minus posLast fixes it. The rock face normals table probably also has its front and back entries swapped, which I want to straighten while I am there.

The tree test compares two hit distances rather than hard-coding one. First I fire a level ray along X at the trunk of the nearest tree to the quiet spot. Then I rotate that ray's start and direction about the trunk axis by minus the yaw, zero the yaw, and fire again. If Intersect honours the yaw, both rays meet the mesh at the same distance, to one decimal place. The test restores the yaw in a finally block. I still need to check that the instance I change is the one the tree queue actually reads: the element comes out of treeList through Cast, and a copied value would leave the game untouched. A helper waits until the tree Intersect reports a hit, because the queue fills over frames and an immediate call could see nothing.

For the rock case I extend the existing rocket test. I use ActQuietRock, place the player 400 units off, and take the rock's facing from its yaw. I launch from 110 units out along that direction and 80 up. Before shooting, I wait until a ray from the launch point back toward the rock does hit it, so the rock really sits just behind the launch. Then I fire with PlayerAtFrameEdge into a free grenade slot, wait for the slot to clear, and require the burst to lie more than 300 flat units from the rock. A backwards ray would explode it almost at the launch point.

The vibration falloff can go negative past 20000 units, which the comment says should give zero. I clamp it at zero before scaling by 0.75. That needs no new test here.